In ViewFactory, the constant that holds "Reason.View" is named as if it were an assembly name. The value is actually the namespace prefix used to build a type name from a ViewName. The name should say what the value is, so readers do not assume it refers to an assembly. PopupViewFactory should get the same fix.

ViewFactory.CreateObject builds a type name by joining the constant, a dot, and view.ToString(). It passes that name to Type.GetType and then to Activator.CreateInstance. The comment already says the type name must be the namespace plus the enum name. The constant is still called _viewAssemblyName, which suggests an assembly-qualified lookup that the code never does. Someone could "fix" the value to an assembly name and break the lookup. I am renaming it to _viewNamespace. Only the name changes: the value "Reason.View" and the lookup behaviour stay the same.

PopupViewFactory has the same constant with the value "Reason.View.Popup", so I am renaming it there too for consistency. Both constants are private, so no callers outside these classes need updating. No new test is needed beyond checking that resolving one ViewName member and one PopupViewName member still produces the expected UserControl.